The sixth character is sold in the store, but the Android billing client is never told about its product, so it cannot be queried or bought there the way the other heroes can. It should be registered alongside the existing character products so it can be bought.

Right now the manager registers each purchasable product with AndroidInAppPurchaseManager.Client through AddProduct calls, looking each ID up in keyDictionary by key. The character block goes up to CHARACTER5 (plus the CHARACTER3SALE entry) and then moves on to the sale packs. There is no CHARACTER6 entry, so the client never learns that product, and buying that hero on Android has nothing registered to match against. The fix that fits the existing pattern is one more AddProduct call for keyDictionary["CHARACTER6"], placed right after CHARACTER5 so the list stays in order. I prefer this to some generated loop because every other product is listed by hand here.

The dictionary indexer throws if the key is missing, so I still need to check that keyDictionary is filled with a CHARACTER6 entry wherever it is built. The purchase handling for that product ID probably needs checking too. A test should buy the sixth hero through the billing stub, first unpaid and then paid, the same way the existing store tests do for hero 4. It should assert that an unpaid attempt leaves the hero locked and a paid one unlocks it.